The owner comparison in the schedule control goes by many different names. Here it is an unclear method called `a`. Elsewhere it shows up as `IsSameOwner`, `IsMyAppointment`, `Matches` and `ReferencesValueOrOrganizer`. It is hard to tell whether these all do the same thing, and call sites read poorly. The comparison decides things like resizing, dragging, layout refreshes and printing. It should have one clear, descriptive name used everywhere, and every place that compares an owner with an appointment's owner value should keep behaving exactly as it does today.

In this file the owner check is written as `csa.a(...)` or `cs.a(...)`. It is used in six places. When owners are assigned during layout, a mismatch with `sa.customObject` sets `appointmentsLayoutDirty`. In the all-day drag handling, `ResizeRight` and `ResizeLeft` only change `EndTime` or `StartTime` when the hit owner matches the dragged appointment's owner. A move is triggered when the start date or owner differs or the duration is under 24 hours. In the timed resize paths, the code returns early when `ag()` is true, `csa` is non-null and the owner differs. The name `a` says nothing about what is being compared, and other files reach the same idea through several differently named methods.

I will call one descriptive method everywhere rather than keep the old names as thin wrappers. Aliases hide the fact that it is a single operation and let the variants drift apart. Before collapsing them, I need to confirm they really share one body. `ReferencesValueOrOrganizer` in particular hints at an extra organizer match. If any alias differs, merging it would quietly change owner lookup in `GetOwnerInternal`. The null guards (`csa != null`, `CurrentOwner != null`) stay as they are. The argument passed in, such as `customObject` or `Owner`, can probably be null, so the single method must handle that the same way the old ones did.

Every caller has to move over together, including the print, selection, drag-validation and owner-filter code in other files. Then the old names can be dropped. Tests should cover the following:
- Resizing left and right is blocked across owners when grouped by owner.
- An all-day move is triggered by an owner change alone.
- The layout is marked dirty on an owner mismatch.
- The per-owner appointment lists and print output still filter correctly.